In Spin To Win, the bonus (PowerSpin) image never visibly fades in its pulse during a spin. The result text also keeps pulsing in size after the result is shown, so it can be stuck shrunken. The bonus image should pulse, and the result should sit at full size once it appears. The Spin To Win test should check both.

WheelSTW starts two looping ping-pong tweens with a count of int.MaxValue: one scales the result text toward zero, the other fades the bonus image. They run until LeanTween.cancel is called on those objects. ShowPowerModeAfterSpin never cancels the result text's tween, so the text is left at whatever scale the pulse had reached. The image's colour is reset with an alpha of 255, where colour channels run from 0 to 1. That is probably why no fade shows. I will cancel the result text's tween and reset its localScale to one in ShowPowerModeAfterSpin, and set the reset alpha to 0. WheelDC needs the same treatment. The later positioning of the image in WheelSTW should use localPosition, not position.

In the test, the spin clip's animation event does not fire, so nothing reaches the code that starts the pulses. The scene builder must give the Spin object an InnerWheel. The Wait loop then invokes OnXAnimComplete on it when "no more bets" first appears. The !noMoreBets guard makes sure it is invoked only once. During the loop I track the lowest alpha of the PowerSpin image and assert it goes below 1. After the result appears, I assert its localScale is exactly Vector3.one.